Several test classes each carry their own copy of the same helpers: one that inserts a zone for this workstation, one that runs a parameterised SQL statement, and one that finds a free loopback port. The copies have drifted apart. I want each helper defined once and shared, so the tests agree on what a zone of this machine is.

ZonePlayerTests has a private Exec, which opens a connection on _fixture.ConnectionString and adds name/value pairs as parameters. It also has a private NewZone(number), which inserts a zone tied to Machine_Configuration.Machine_Name, named "Zone " plus the number, and returns its Id. MainWindowTests has the same insert as a Sub. UpdaterTests inserts a zone with no fk_machine_id through its own Execute, and keeps its own FreeLoopbackPort, which duplicates the one in DatabaseFixture. I am moving NewZone(number) into the ContentTestSupport module, next to the existing NewZone(number, name). Because the two overloads take different numbers of arguments, calls resolve without ambiguity. Once the private copies are gone, calls fall through to the module.

The module's NewZone calls Exec, so a shared Exec with the same name/value calling convention probably already exists there. I still need to check that it connects to the same database as _fixture.ConnectionString. UpdaterTests switches to NewZone(number, name), so its zone now gets a machine link; the updater test should be checked with that. I will also make DatabaseFixture.FreeLoopbackPort Friend so UpdaterTests can call it. No behaviour is added, so the existing zone player, main window and updater tests passing unchanged is what pins this down.